Tapping a button when no canvas is active leaves a stray, empty object called "none" in the scene, and another one every time it happens. The scene the tool inspects is slowly polluted by its own helper objects. When nothing is on screen, a tap should just report "no button … to tap", and looking at the screen should not change the scene.

Right now `TopCanvas` returns the last active entry in `Scenes.Canvases`. When there is none, or when `Canvases` is null, it falls back to `new GameObject("none")`. That fallback is only there so `Engine.FindAll<Button>` always gets a root to search. Constructing a `GameObject` in Unity adds it to the live scene, so every tap made with no active canvas leaves a permanent empty object behind. Later inspection then sees it as part of the game's state.

I'll drop the fallback and let `TopCanvas` return null. The caller has to handle that, so `Tap` stores the result and only searches when it exists, using Unity's implicit bool check. It sets `button` to null otherwise, and the existing "no button" message covers that case. I could have kept a placeholder object and cached or destroyed it. But a null result says "nothing on top" more honestly, and it can't leak into the hierarchy. `TopCanvas` is private to `Program`, so no callers in other files need the same null handling.

In `Look`, `TopCanvas()` is currently evaluated once per interactable button inside the loop. I'll compute it once before the loop so the answer stays the same for the whole listing and the search isn't repeated. When no canvas is active the loop body never runs, so a null `top` does no harm there. A test should tap with every canvas inactive, then check that the message is printed and that no object named "none" now exists in the scene.